For tax years 2009 and later, the amount of medical expenses the program records depends on the order in which the TOTALEXPENSES and AMTMEDEXPENSES fields are processed. If TOTALEXPENSES comes last, its value overwrites the medical-expenses amount that AMTMEDEXPENSES set, so the saved figure is wrong. The medical-expenses amount for 2009 on should come only from AMTMEDEXPENSES, no matter the field order. Earlier years should keep taking it from TOTALEXPENSES. A form's stored values should not depend on how its fields happen to be ordered.

Right now the TOTALEXPENSES branch sets objPTC.amtmedexpenses for every tax year. It sets totalexpenses only when BriteRel.TaxYear is at least 2009. From 2009 on, AMTMEDEXPENSES also writes amtmedexpenses, and it always writes reliefclaimed. So for 2009+ two keys write the same property and the later call wins. With TaxYear 2010, TOTALEXPENSES "500" followed by AMTMEDEXPENSES "200" leaves amtmedexpenses at 200. In the reverse order it ends at 500, which is a total and not a medical-expense amount. For 2008 only TOTALEXPENSES writes amtmedexpenses, so the result does not depend on order.

The fix I want is to make the two writers cover separate year ranges. TOTALEXPENSES should write amtmedexpenses only when TaxYear is below 2009, and AMTMEDEXPENSES keeps its existing >= 2009 test. The two conditions complement each other, so each year has exactly one source. I could instead try to control the order in which fields are processed, but that lives outside this method and would be fragile. Dropping the AMTMEDEXPENSES write would break 2009+, where the totals move to totalexpenses. Both blocks read BriteRel.TaxYear at call time, so the year has to be set before either key is handled. I'd like to confirm that is true wherever this method is called.

The comments in the AMTMEDEXPENSES block describe the "later call wins" rule, and the TOTALEXPENSES comment says it writes amtmedexpenses for every tax year, so they need rewriting. The AMTMEDEXPENSES comment should say the order no longer matters. A test should run both orders with TaxYear 2010 and expect amtmedexpenses 200, totalexpenses 500 and reliefclaimed 200 each time. With 2008 it should expect amtmedexpenses 500 and reliefclaimed 200. Boundary cases at 2008 and 2009 should confirm the split happens exactly at 2009.